The TreeView's node-reordering commands (move up, move down, move to top, move to bottom) only handle top-level nodes correctly. When the node is a child, they still remove and reinsert it through the tree's own root collection. The child then gets pulled out of its parent, or a different node gets moved, and the "can it move" checks look at the wrong count. A nested node should stay under its parent and move only among its own siblings, exactly as a root node moves among the other roots.

Each of the four move routines checks the node's position, calls BeginUpdate, and does a remove-then-insert. All of them work against Me.Nodes. For example, move-up computes an insert index of node.Index - 1, calls Me.Nodes.RemoveAt(node.Index), calls Me.Nodes.Insert, and then reselects the node. The trouble is that node.Index is the node's position within its parent's collection, not within the root collection. For a child node, Me.Nodes.RemoveAt(node.Index) removes whichever root node happens to sit at that number. The later Insert puts the child into the root collection, while it probably still belongs to its real parent. The bounds checks in move-down and move-to-bottom compare against Me.Nodes.Count, so they can allow or refuse a move based on the wrong list.

The cause is the same in all four routines. The collection a node lives in is node.Parent.Nodes, or the tree's Nodes when Parent is Nothing. I will compute that sibling collection once per routine and use it for the bounds check, the RemoveAt, and the Insert. The root collection is not a special case here; it is just the sibling collection of a top-level node.

I could re-parent through node.Remove() and then insert into the parent, but that spreads the Parent test around. Capturing the collection before the node is removed matters, because after removal node.Parent is Nothing. The index arithmetic can stay as it is. Move-up and move-down take node.Index before the removal. Move-to-bottom inserts at siblings.Count after the removal, which is the end of the list. Move-to-top checks node.Index > 0 and needs no count. The reselect of SelectedNode and the BeginUpdate calls carry over unchanged. Because the node stays under the same parent, the parent's expanded state should be unaffected, though that is worth a glance.

A test should build a tree with a root holding several children plus other root nodes. It should move a middle child up, down, to the top, and to the bottom, and each time assert three things: the child's parent is unchanged, the sibling order is as expected, and the root collection is untouched. It should also confirm that a first child moved up and a last child moved down leave everything in place, and that root-level moves still behave as before.